When daily candles come back with a missing (zero) close in the middle of a range, the later valid days can go missing from the daily bars. Only the candle without a close should be dropped, and every later valid day should still come through.

The test `DailyBarsDropCandlesWithoutCloseAndFillZeroPricesWithClose` puts the candle with close 0 on the last day, 2026-12-11. So it cannot tell whether the daily loader skips that candle or stops reading at it. Either way the expected result is the same two bars. I suspect the daily parsing path probably ends the loop at the first candle without a close instead of passing over it. That loses any valid days after it. This needs checking in the loader and fixing so a bad candle is skipped one at a time. I don't want to add filtering after the fact that would hide the early exit.

To pin this down, I swap the data. The close-0 candle moves to 2026-12-10 and the candle with zero open/high, low -1 and close 12 moves to 2026-12-11. The expected output stays "10 12 9 11 100" and "12 12 12 12 200". That still checks that zero or negative prices are filled with the close and the volume is kept. It now also proves that a valid candle after a dropped one survives. The intraday "2026-12-10 09:00" row stays, so the check that a daily request ignores minute candles is unchanged.